Two problems show up on the terminal side. First, when a member's table is settled, the saved bill record keeps the member's card number but loses the member's name and mobile number. Later reports and lookups therefore cannot tell whose bill it was without a second lookup. Second, reservation arrival times, both in the reservation list and in the single-table status reply for a reserved table, come out in 12-hour form. A 21:10 booking reads as 09:10, which staff will take for a morning booking. Settled records should carry name and mobile, and arrival times should show in 24-hour form.

When a bill is settled, the code that builds the final house record copies deposit, sno and cardId from houseInfo.HouseRecord, then computes useTime through CalMoneyService.GetUseTime. Nothing sets membName or mobile, so those columns in houserecord stay empty even when the table was opened against a member card. The existing checkout test reads state, calState, cardId, totalMoney and getScore back, but never the name or mobile, so the gap has gone unnoticed.

I could copy houseInfo.HouseRecord.membName and mobile the same way cardId is copied. But if those fields were reliably filled on that object, they would probably have been copied along with cardId already. My guess is that the houseInfo handed into this path does not carry them. To be sure I get what was stored when the table was opened, I will load the open record again through HouseService.GetHouseInfoById(record.houseId) and take membName and mobile from its HouseRecord. It costs one more query per checkout, which is acceptable here. I still need to check that GetHouseInfoById returns a non-null HouseRecord for a table that is being settled. It should, since the table is still in use at that point, but a table opened without a member will just copy empty values, which is fine.

The time problem is simpler. The reserved-table branch of the status reply and the reservation list both format useTime with "hh:mm", which is the 12-hour hour with no AM/PM marker. Any booking after noon prints ambiguously. Switching both to "HH:mm" gives the 24-hour hour. I will change both places together so the two outputs stay consistent. I won't add an AM/PM suffix, because it would widen the line and change the alignment the list relies on after AppUtility.Align pads the name.

The current tests hid the formatting bug because they reserve at 10:30, where both patterns give the same text. I will move the reservation fixtures to 21:10 in both the reservation-arrival test and the table-status test. Then "hh:mm" would produce 09:10 and the assertions on " 21:10" and "抵达时间：21:10" would fail under the old code. The hour and minute written into the fixture SQL have to match the expected strings exactly.

For the checkout test, I will extend the concat query to pull r.membName and r.mobile between cardId and totalMoney. The expected string then includes the member's name 赵六 and the mobile 13800000000 that the test setup gives the card 100000000001. The assertion then covers both that the values reach the settled record and that they come from the member the table was opened with. The other fields in that assertion keep their expected values, and so do the member consumeMoney and score checks, so the scoring path is still covered.

Edge cases are small. Times at midnight will show as 00:mm rather than 12:mm, which is what I want. Non-member tables should still settle without error, and their name and mobile simply stay empty.